In the ending scene the helicopter sits too low. The crystal machine hanging beneath it ends up down among EndArtie and EndPilot instead of clearly above them. The helicopter should be raised so its cargo reads as carried in the air.

The helicopter is built with EndDrawable on the scene transform, with 4, 3, 4 passed after the id 1401. The middle value is probably its vertical placement. The Machine object is parented to heli.transform at 0, -3, and the Crystal hangs below the machine at -0.5. With the helicopter at 3, the machine would land near 0, under the two actors placed at height 2. FlyingButterfly sits higher, at 7.

The cleanest fix is to move only the helicopter. Nudging the machine's local offset would pull it away from the helicopter it is meant to hang from. Moving the actors would disturb the rest of the scene. At 6, the machine should sit around 3, just above the actors, and its child offsets carry along unchanged. I still need to confirm in EndDrawable that the middle argument really is the vertical position and not a size. I also need to check that the shape at 6 doesn't crowd the butterfly at 7 or run off the top of the view. A check should pin the machine's world position above the actors.